When 1C isn't configured, a submission currently comes back as an ordinary failure, the same as a real rejection by 1C. It should instead be reported as 1C being unavailable, still carrying the reason. Callers and diagnostics can then tell "not reachable or not set up" apart from "tried and failed".

Today, Submit in ConfiguredOneCAdapter checks whether Current().Adapter is null. If it is, Submit builds a OneCSubmissionResult with WriteBackOutcome.Failed, nulls for the problem code, document number, UID, accepted and accepted-at fields, AlreadyAccepted false, and the reason from Current().Problem, falling back to NotConfigured. The result is returned through Task.FromResult without throwing. The trouble is that Failed also means 1C processed the request and rejected it. A missing configuration gets lumped in with a genuine rejection, so anything downstream that retries or reports on failures can't distinguish the two.

I'm returning WriteBackOutcome.Unavailable here and passing the reason as Message. The short constructor form assumes OneCSubmissionResult now defaults its other fields, and that change belongs alongside this one. The no-throw behaviour stays, as the doc comment says, and the comment should now say Unavailable. The diagnostics filter is moving to the new vocabulary too, with PartiallyFailed and Uncertain. Every place that switches on WriteBackOutcome still needs checking so it handles Unavailable. A test should pin that with no adapter configured, Submit returns Unavailable whose Message equals the configured problem, or NotConfigured when there is none, and that it doesn't throw.